The contact importer no longer builds because it still refers to the old all-caps names for the contact entity and the contact's actor attribute, which the core library has renamed. It should compile again and keep importing contacts in the same order, restricted to the same kept actors.

The importer builds a ContactCollection sorted by id ascending, keyed on BusinessEntity.CONTACT. In Initialize, when Context.ActorIds is non-null and non-empty, it sets Criteria to an IN criterion on BusinessEntity.CONTACT and ContactAttributes.ACTOR. Those identifiers probably no longer exist under those names. The sibling corporation importer is being moved to names like StandardAttributes.Id and CorporateEntities.CorporationInfo in the same pass, and already uses CorporationInfoAttributes.ActorId, so the contact side should follow the same convention: BusinessEntity.Contact and ContactAttributes.ActorId. I could add old-name aliases in the core instead, but that would keep two spellings alive, so I will update the call sites. The sort descriptor keeps StandardAttributes.ID. That spelling differs from the Id form the corporation importer uses, so I still need to check that it resolves.

Behaviour must not change. When ActorIds is null or empty, no criterion is set and base.Initialize runs as before. A test should check two things. First, with actor ids given, the criterion targets the contact entity's actor id attribute with the IN operator. Second, contacts still load sorted by id ascending.